On the shared folder page, the Documents and Links grids show none of the folder's rows, or lose them on postback. Paging, sorting and the row menus stop working. Both grids should list the folder's documents and links, with paging, sorting and file-type icons, so users can browse the folder.

The page load fills in the folder's description, permalink and permission model from the DataSet, but nothing gives RadGrid1 or RadGrid2 their rows at that point. So the grids come up empty. When a page, sort or menu postback comes in, the grid has no rows to act on, and the RadMenu1_ItemClick handler probably finds no row either. I want to bind both grids on every request, right after the folder fields are set. That way the row controls exist again before their postback events fire. I'm choosing this over binding only on first load or relying on viewstate, which would lose the menus. To get each grid's rows, I filter the DataSet's "Documents" and "Links" tables with a DataView on FolderID = folderId and take ToTable.

Whether other binding code elsewhere in the file needs to go still needs a look. Tests should check a few things. A folder with more rows than fit on one page shows the first ten names and "Page 1 of 2". Next shows the rest. Sorting by DocumentName orders the names as expected, and the sort holds across Prev. The pdf and word icons appear, and an empty description renders as &nbsp;. The links grid should show its anchors and not show LinkID.